The menu and shop tests hard-code the title "Racing Moto 3D" in the dialog strings they expect. Renaming or rebranding the game would break them even though nothing is wrong. The tests should expect whatever game name the game itself uses, so they stay correct when that name changes.

The back-key test in MenuTests checks that AndroidJavaObject.calls contains an exact showMsgDialog string whose title argument is the literal "Racing Moto 3D". The real title probably comes from GameData, so the literal duplicates a value that can drift. The test then fails on a rename even though the dialog behaves correctly. The shop tests do the same for the remove-ads and get-diamonds dialogs. I will build the expected title from GameData.gameName in both files, as the shop test already does for GameData.removeAdsSuccess.

The rest of each expected string stays as it is: the message text (a literal, or GameData.removeAdsSuccess for the remove-ads dialog), the dialog type numbers, and the Rate/Cancel or Get/Cancel or Close button labels. That keeps the assertions strict about what the dialog says. I won't make the whole message a GameData lookup, because that would stop checking the text itself. The test should still check the exact comma-and-space layout around the title. I should also check that GameData.gameName is the same value the production code passes to showMsgDialog.